The skills registration screen, opened from the registrations menu, has no automated test. Nothing checks that a skill can come from a factor group, with its factor and a proficiency level, or be a local skill typed by hand. Nothing checks that a skill with no description is refused, that both kinds land correctly in the skills table, or that the tree groups them under their factor group and under "Local". Editing and deleting from the tree are unchecked too. I want one end-to-end test covering this whole flow so regressions show up.

The test class already drives whole screens through UI.Run. It starts the program with Programa.Principal, opens a form through Programa.Menu, presses its toolbar buttons with Programa.Clica, answers message boxes in advance with UI.AnswerMsgBox, and compares table contents through Texto. Earlier tests also use CliqueNo to click tree nodes. The skills screen, f76Habilidades, which I expect at index 13 of mnuCadOpc, is not covered yet. Its interesting parts are the pick lists it opens: a factor group picker, then the factors manager dialog, then a level picker. Those are modal, so the test has to queue a handler before the click that opens each one.

Pick lists come up more than once here, first for the factor group and then for the level. I'll add a small private helper that registers a UI.OnShown handler for CRPLst80.PLLista. It selects the row whose text matches the given code and presses Seleciona. That keeps the test readable and avoids repeating the lambda. The factors manager is a different dialog, CRFatorMgr80.FatoresDialogo, with its own lvFatores list and cmdSeleciona button. It is used only once, so I'll write that handler inline rather than generalise the helper. As I read the flow, cmdPLst(0) triggers the group pick and then the factor, and cmdPLst(1) the level. I still need to confirm that order against the form's code.

For isolation I'll prefix every code with B. I'll delete any earlier rows in HABILID, CAD_FATOR, CAD_GRUPO_FATOR and NIVELCUR whose codes start with B. Then I'll insert one group B1 "Comportamento", one factor BF1 "Liderança" under it, and one level BN "Avançado". A rerun then starts clean, and rows from other tests don't interfere.

The cases I want are these. First, a factor-based skill is saved, and the row should carry factor code, name, level, a flag of 1, the group code and the group name. Second, a local skill BH2 "Planilhas" has an empty level and group and a flag of 0. Third, there is the refusal edge case. Setting txDenom to "X" and then back to empty makes sure a change event fires, so the form knows the field was touched and really validates an empty description. Saving should show only the "Crítica | Informe a descrição." message, and then I cancel. I clear UI.Messages right after startup, so the assertion sees exactly that one message. The table check, ordered by the first column, proves BH3 was never written.

The tree assertions pin the node keys. Factor skills use "%group*factor" with text "code - name". Local skills sit under a parent whose text is "Local - Cadastrada via Módulo de Treinamento". Finally, I'll select BH2 in the tree, rename it and save. Then I'll select the BF1 node, answer Yes to the confirmation, and press EXCLUI. Only the renamed local skill should remain. This covers update and delete through the tree, which is how users actually reach existing records.

No production code should need to change if the screen already behaves this way. Still, the test may need access to the controls it touches: txCodHabil, txDenom, cmdPLst, TWHabil, and the dialog fields lvFatores and cmdSeleciona. If any of those are private, I'll probably need to widen their access for the test.